The NPC script decides whether the current scene is the Board by comparing the scene index to a hard-coded 2 in several places. If the build order changes, NPCs stop hiding and freezing on the Board and battle-return placement misfires. All Board checks should follow the one Board scene value instead.

Right now `levelSelecterCurrentScene` is compared against the literal 2 in three spots. Two of them run when the scene is the Board: they set `canMove` to false, disable `theRenderer` and print the "loaded level 'Board'" message. The third, combined with `loadBattle == true`, places the player and NPC at the stored `positionX`/`positionY` only when the scene is not the Board. The class probably already has a `board` value for this, so the literals duplicate it and can drift out of sync with it. I'll compare against `board` in all three checks rather than adding another constant, keeping one place to change.

The equality checks and the not-equal check must all switch together, or the hide and placement logic would disagree about which scene is the Board. The comment saying scene number 2 is the board stays as written. It is still accurate while `board` holds 2, but it is worth a look afterwards. A test should pin down three things. Loading the Board scene leaves the NPC hidden and unable to move. Returning from a battle in any other scene moves the player to the stored position. If `board` is set to something other than 2, that behaviour follows it.